Some local variables in the drawer classes have cryptic names, such as `yly` for the y dimension-line offset and `legmp` for the ground size. Readers cannot tell what these values mean. They should have descriptive names that state their purpose, and the drawings must come out exactly the same.

In the code that draws the dimension line for the action position, the integer `yly` holds 150. That value is divided by ScreenScale and PaperScreen and added to pxText2.Location.X, both for the start vector of the vertical dimension and for the position argument passed to makeVDimension. The name gives no hint that this is the horizontal offset of the y dimension line, so I'm renaming it `yDimensionOffset` and updating both uses. In AddGroundLayer and AddGroundLayer2, `legmp` becomes `groundSize`. The value and the arithmetic stay the same, so the output does not change.

The only risk is missing a reference, and the compiler will catch that. I still need to check the files not covered here for the same cryptic names. No new test is needed beyond confirming that the rendered dimension and ground layers are the same as before.